A shoot-teleporter enemy that is killed during its blast wind-up still fires the blast after the delay and damages the player. A dead foe should not hurt anyone. Only a teleporter that is still alive when the wind-up ends should blast.

The blast coroutine yields on WaitForSeconds(BlastDelay), then plays SfxBlast and applies the blast. Nothing checks the character again after the wait. Because Health can hold a dead character in the scene for DelayBeforeDestruction seconds, the coroutine keeps running and the blast lands even though the enemy is already dead. I could stop the coroutine from the death handler instead, but that ties the ability to Health events. A guard right after the wait is local and cheap: if _character.ConditionState.CurrentState is Dead, yield break before the sound and the blast.

The test runs a theory with two cases. It spawns an AIShootTeleporter 3 units away and sets DelayBeforeDestruction to 5 so the object outlives the wind-up. It lets 0.5 s pass so the wind-up has started, optionally kills the enemy, then runs 2 more seconds. When the enemy died, the player should be at full health. When it lived, the player should have been damaged.